Some dialogs show their buttons underneath a visible grid, so users cannot see or click them. The dialog smoke tests do not catch this today. The tests should fail whenever a visible grid overlaps a visible button, so the layout bug cannot come back unnoticed.

The shared dialog test opens each form with Ui.ShowDialog. While the form is up, it collects the visible SimpleButtons and records their texts. It then clicks Cancel, Close or OK. Afterwards it checks the result, that the title is set, and that no button text is empty. None of that looks at layout, so a grid sitting on top of the buttons still passes. I add a second capture next to texts, covered, inside the same callback while the form is live. It holds the texts of the buttons whose screen rectangle intersects that of any visible IPEGrid.

Local Bounds are relative to different parents, so I compare both controls through their Parent's RectangleToScreen rather than raw Bounds. Invisible grids are skipped. Once the dialog closes, Assert.Empty(covered) fails and names the offending buttons. The form layouts themselves probably need fixing in the affected dialogs so the test passes.